The reaction panel spells the special "All" and "Favorites" category names as string literals in several places: the All button, the Favorites sidebar row, the favourites icon check, and the check that rebuilds the page after unfavouriting. The gallery has its own idea of these names, so the panel can drift out of step with it. A typo or a rename would quietly break the active highlight or leave the Favorites view stale. The panel should take these names from the single place the gallery defines them.

Right now ReactionPanel compares and passes raw strings. The All button calls SelectCategory("All") and tags itself "All" so it shows as active. AddCategory checks category == "Favorites" to pick the star icon and the highlight colour. The unfavourite handler tests _gallery.Category == "Favorites" to decide between ShowPage() and just repainting the tile's star. Each of these only works if the literal matches exactly what ReactionGallery uses for Category. Nothing ties them together.

I'll point all of them at ReactionGallery.All and ReactionGallery.Favorites. This assumes those exist as public constants (or static readonly fields) holding the same values, which still needs checking in the gallery class. I'm leaving the visible Text("All", ...) label as a literal, because it is display text and not the category key, even though the value is the same today. A local constant in the panel would also remove the duplication, but it would still be a second source of truth. Defining the names on the gallery keeps the key in one place. The string comparison with == stays ordinal, so behaviour doesn't change as long as the values match.

A test should check a few things. Selecting the All button sets the gallery category so that the All button is marked active. The Favorites row gets the star icon. Unfavouriting a tile while in the Favorites view rebuilds the page, and doing it elsewhere only repaints the star. I also need to search the rest of the file for other literal uses of these names.